The shared state enum cannot express the agent inbox states the data analysis server reports: delivery, selected for delivery, manual outbound on hold before delivery, resolved into another conversation, failed to ring, and internal call dropped with outbound media still up. These need their own values so the states are not lost or misread.

The enum in jaltaRen.Interfaces currently goes up to Abandoned = 10. After it comes a block of comments that explain how the application data layer's names (083 StateUtil) line up with conversation states. Nothing in it stands for the data analysis server's inbox states. Those states are an offered item picked for delivery and then delivered, a manual outbound call held before delivery, a conversation resolved into another, an item whose ringing failed, and an internal call dropped while outbound media stays up. I can't turn them into existing values the way the StateUtil names are turned, because none of them is the same as offered, handled, on hold or removed.

So I'll add six distinct members numbered 11 through 16, after Abandoned, and put a comment on them that says which server they come from. Existing numeric values stay the same, so stored or serialized values keep their meaning. The code that parses the server's state names, and any switch statements over this enum, probably need a look so that each new value is mapped and handled. A test should confirm that each server state name resolves to its matching member and that the numbers 0 through 10 are unchanged.